When decoding time-type parameters, the code that picks a measurement unit (seconds, minutes, hours, days) from the low two bits of the exponent byte writes bare hex unit IDs directly into `edId`. The same four-way switch appears in several places, and one hour-valued field sets the hour ID directly. The meaning lives only in Russian comments, and the numbers are easy to confuse with nearby `titleId` values. I want every one of these spots to use the project's named time-unit identifiers, with no change to the unit IDs actually produced.

Right now, in four places where a time-type value is decoded, the code switches on `pow10 & 0x03` and writes 0x0F, 0x10, 0x11 or 0x12 into `vms.edId`. A trailing comment says what each one is: с, мин, ч, дней. This switch appears four times, followed by `titleId` 7, 37, 16 and 0x0F. Separately, the field with `titleId` 38 sets `edId` to 0x11 for hours. Because the numbers are unnamed, the only link between a number and its unit is the comment. If the unit table is ever renumbered, every copy has to be found by searching for hex literals, and nothing stops a typo from slipping through.

The plan is to replace each unit literal with the matching named identifier: Ed_sec, Ed_min, Ed_hour and Ed_day. No other file changes along with this one, so those names must already be reachable from this code. I still need to confirm where they are declared and that their values are exactly 0x0F, 0x10, 0x11 and 0x12. Otherwise this stops being a pure readability change and starts changing the units shown to the user. I keep the existing comments, since they cost nothing and help readers who think of the units in Russian. I considered folding the four identical switches into one helper that maps the two-bit code to a unit. That is tempting, but it changes the structure as well as the naming. I'd rather keep this change mechanical and easy to review, and leave extracting the helper for a separate step.

There is one trap. One of the blocks sets `vms.titleId = 0x0F`, which is the same number as the seconds unit. That value is a title index, not a unit, and it must stay exactly as it is. I will touch only assignments to `edId`. I also need to check every other `edId` assignment in the file. Any that still uses one of these four literals for a time unit should get the same name, and any that uses 0x0F–0x12 for a different reason must be left alone.

For testing, the behaviour should not change at all. A good check is to feed in records whose exponent byte has each of the four low-bit patterns, for each of the four time titles. Each one should produce `edId` values 0x0F, 0x10, 0x11 and 0x12 respectively, and the hour field with title 38 should still give 0x11. Comparing the text from `getValueStr` before and after, including the log string, would confirm that the unit names shown to users are unchanged.